The presence monitor admin control turns off the compiler warning about members hiding inherited members across its field declarations and constructor. That can hide real naming clashes with the DevExpress base control. The warning should apply to this code again, like it does elsewhere.

Right now AdminControls_PresenceMonitor wraps a block in a disable/restore pair for CS0108. The block runs from the private fields (_fullMode, _setDatabaseIcon, _asyncReturnValue and the ones after them) through the constructor, which ends by calling InitializeLicence and SetRights. Any member in that range that accidentally shares a name with a member of XtraUserControl or its ancestors would compile silently. Calls through a base-typed reference would then reach the inherited member, not the one declared here. I want that clash reported. So I'm dropping both pragma lines rather than moving the suppression to a project-wide NoWarn or adding `new` everywhere by reflex.

The underscore-prefixed private names probably don't collide with anything inherited, so I expect a clean build. Still, I need to compile and check whether CS0108 fires for any member in that region. If it does, I'll look at that member and decide whether to rename it or mark it `new` on purpose. Runtime behaviour does not change. The check that matters is a build with no CS0108 warning from this file.